The loader's startup and assembly-resolve code reads poorly. In the resolve handler, a variable called `thisDir` actually holds the full path to a candidate DLL in the payload folder, not a directory. In startup, `OnShutdown` is looked up into a local that is used only to set `_onShutdown`. Please tidy both so the code says what it means, with no change in behavior.

In the resolve handler, `Path.Combine(activeDir, simple + ".dll")` builds a file path. That value is checked with `File.Exists`, passed to `SafeVersion` for the version decision, and finally given to `Assembly.LoadFrom`. Naming it `thisDir` suggests a folder, which is confusing next to `activeDir` and the comment that only the payload's top folder is probed. I am renaming it to `candidatePath`, which matches `candidateVersion` beside it. I am keeping every use the same: the existence check, the version check against `requesterLocation` and `AssemblyBindPolicy`, the nested-resolve comment, and the catch-all that returns null.

In startup, the `onShutdown` local exists only to be copied into `_onShutdown`. I am assigning the `GetMethod` result to the field directly, with the same parameter signature. The comment about keeping the method even when `OnStartup` is missing stays above it, because it still holds. I am keeping the lookup before the `onStartup == null` branch, so the field is still set on that path. I am not merging the two `GetMethod` calls into a helper, since the calls are short and a helper would hide the signature. Nothing outside these methods should need to change. Existing tests of resolution and of shutdown forwarding should pass unchanged. If any of them matched on the old local names, they probably need a look.